When the raw HTTP request gets no 2xx reply, the WebException it throws only echoes the server's status line. It never says which address was requested, so callers and logs cannot tell which request failed. The error should name the URL instead.

Right now the method decodes the whole reply as ASCII into a variable called head, although it holds the body too. It finds the blank line that ends the headers and separately cuts the status line at the first CRLF. It throws if there is no blank line, if the status has fewer than two space-separated parts, or if the second part does not start with "2". The message is "The server answered " plus that status line, and it never mentions url. I'll make the message "No 2xx answer for " plus url, and rename the variable to text.

With the message no longer needing the status line, I can split the header block up to end instead of doing a second IndexOf. The second token is still the status code, even when the reason phrase is missing, because it then begins with the code. When end is negative, Math.Max gives an empty string, but end < 0 already triggers the throw. Tests should check that a 2xx reply returns the body after the blank line, decoded with encoding. They should also check that a non-2xx reply, or one with no blank line, throws a WebException whose message contains the url.